When I click the update label in the Syvatia Plugin settings and the update check fails (for example, no network or a server error), the plugin wrongly tells me "Syvatia Plugin is already up to date." A failed check should instead be reported as a failure, both in a message box and on the label, so users aren't misled into thinking they're current.

CheckPluginUpdateAsync wraps its whole body in a try/catch that logs the exception and swallows it. That design exists so the fire-and-forget call in init can never fault unobserved. The side effect is that the click handler awaits it and then only inspects availableUpdate. When the check throws, availableUpdate stays null and the handler falls through to the "already up to date" message. The caller simply cannot tell "no update" apart from "check failed."

I'll keep the swallow-and-log contract intact so the init path stays unchanged. I'll make the method return Task<bool>: true after the dispatcher work completes, false from the catch block. The fire-and-forget caller can ignore the result. The click handler checks it, shows an error message box, sets label_update to "Update check failed", and returns before the up-to-date branch. I prefer this over rethrowing, which would endanger init, and over a separate error field, which adds shared state. I still need to confirm that init's call compiles cleanly with the new return type. A test should simulate a failing update service and assert the failure path, not the up-to-date message.